The mouse input source leaks a desktop handle every time it checks whether the cursor is over a window's non-client area. That check runs on each press, so handles pile up over a long session. Separately, the current mouse state can be copied into the controller updater while another thread is changing it. Both should be fixed so that long play sessions stay stable and input reads are consistent.

IsCursorOverNonClientArea calls NativeWindowMethods.OpenInputDesktop only to find out whether the input desktop can be opened. If it cannot, on a locked or secure desktop for example, the press is not filtered. The returned handle is compared against IntPtr.Zero and then dropped without being closed, so every successful call leaks a desktop handle. The fix is to keep the handle in a local, return false when it is zero, and close it right away otherwise, because the handle is only a probe and nothing after it uses it. I'm declaring CloseDesktop as a private DllImport from user32.dll inside the same nested class, which needs System.Runtime.InteropServices. Adding it to NativeWindowMethods would also work, but that probably touches another file, and this keeps the fix local. Whether NativeWindowMethods already exposes CloseDesktop still needs a look.

UpdateInputData writes currentState to the updater with no synchronization. I'm wrapping that call in lock(lockObject). This assumes lockObject already exists in the class and guards the code that writes currentState, which I need to confirm. A test should repeat the non-client check many times and confirm the process handle count stays flat. It should also run concurrent state updates and UpdateInputData and confirm the updater never receives a partially written state.